Clean up the misspelled and misleading names in the calendar view models and pages. The public property SelectedAppoitment is misspelled, and it is referenced from several pages and from binding notifications. Local variables named GoogleCalendars and FacebookCalendars actually hold the Outlook and Windows Live accounts. The search handler is called Appointments1_SearchCompleted, and there are scattered typos such as lunarApponitment and appojntment. Readable, accurate names matter because the misspellings spread to every caller and confuse anyone reading the code. Behaviour must not change.

This view model exposes SelectedAppoitment, and its setter raises NotifyPropertyChanged with the string "SelectedAppoitment". A second view model has the same property, and the page code-behind and the detail page read or assign App.LongListViewModel.SelectedAppoitment. In LoadData, the variables GoogleCalendars and FacebookCalendars are actually the first Outlook and WindowsLive accounts. I'll rename them outlookCalendar and liveCalendar. They appear unused after assignment, but I'll keep the queries so LoadData's behaviour stays as it is. The handler Appointments1_SearchCompleted becomes Appointments_SearchCompleted, matching the name the other view model already uses. I'll also fix the lunarApponitment, appojntment, selectedApponment and appoitment locals. While I'm in the page code, the string.Format calls wrapping constant URIs like "/About" add nothing, so I'll pass the literals directly.

Renaming the property means renaming the notification string at the same time. Otherwise PropertyChanged would fire with a name no binding listens for. Since the string is hand-written, the compiler won't catch a mismatch, so I'll keep the two in step deliberately. Any XAML binding to SelectedAppoitment would silently break as well, so I still need to search the markup and any other callers. Checking that the project builds and that the remaining search-window comments and query bounds stay as they are will not be enough on its own. A useful test sets SelectedAppointment and asserts that PropertyChanged is raised with exactly "SelectedAppointment".